The inspection row type in the data access layer cannot be used through the shared inspection and row-item interfaces. Code written against those interfaces, such as the Commercial program's lists and dialogs, cannot read an inspection's client or client representative, save it, or show its name without casting to the concrete row type. The row type should work through those interfaces and behave exactly as its own members do now.

Right now the row class already has what the interfaces need. Client and ClientRepresentative are public read-only properties that query the database on every read, take only the first row, and treat an empty contact as absent. ToString overrides the base and returns the Name column. Save is bound to Common.Interfaces.IVCollectionItem.Save and calls IVCollectionBase.SaveItem(Me). In VB a public member with a matching name does not satisfy an interface. Each member needs an explicit Implements clause, so the row does not count as an IInspection or an IRowBasedItem until I add those clauses. I will attach them to the existing members rather than add separate wrapper members. That keeps one code path, so a caller going through IInspection gets the same fresh query and first-row rule as a direct caller. Overrides combined with Implements on ToString is legal in VB.

Rebinding Save from IVCollectionItem.Save to IRowBasedItem.Save is only correct if IRowBasedItem probably extends IVCollectionItem, or if the class no longer declares IVCollectionItem directly. I still need to check this, or the build breaks. The class header also has to list IInspection and IRowBasedItem. A test should pin several things down. Reading Client and ClientRepresentative through IInspection should match the direct properties, including the absent case. Save through IRowBasedItem should persist the row. ToString through the interface should return Name.